When a subscriber message type is published several times in quick succession, the handlers for an earlier publish can end up reading the arguments of a later one. This is most visible on the asynchronous path, where the handlers run on the thread pool. Each publish's handlers should always see the arguments that publish was given, whether they run synchronously or asynchronously.

Both publish paths loop over the subscriber condition_event_info items, match msgtype against the comma-separated subscriber_type of the first condition, and then write args into subscriber_data on every object in cdev.events before calling UI_INST.do_events. Those event objects are shared and long-lived, so the arguments sit on shared state. On the asynchronous path the write happens right away, but do_events runs later on the pool. A second publish before then overwrites subscriber_data, and the first run reads the wrong data. The synchronous path is only safe if do_events finishes before anyone publishes again, and probably not if a handler re-publishes or something yields partway through.

I fix this by giving each publish its own run object. I build a new condition_event_info that reuses the same conditions but holds StaticTool.DeepCopy of the events, set subscriber_data on the copies, and pass that to do_events. The closure on the async path then captures the copy rather than cdev. Locking or queueing would serialise the handlers without removing the shared state, so per-run copies are the cleaner choice.

I still need to check that DeepCopy handles the event types and returns a list, and that nothing in do_events depends on the identity of the original event objects. A test should publish the same type twice quickly with different args on the async path and assert that each handler sees its own args.